Test setup currently runs the tool once with an empty-GUID company and scripted answers "OK,OK" just to warm things up. That ties every test to how an unknown company is handled. Setup should only warm the server and stop depending on that path.

Right now setup resets the store and starts SaciServer.exe. It then waits for the "SaciServer listening" line and warms the server with a direct DownloadString of the ambiente call for Company. After that it does a second warm-up. It builds arguments with Args("1", "warm.log"), replaces the company with Guid.Empty, and calls Run with "OK,OK". The comment says this first run asks for a company the store lacks and that its two messages get answered. So every fixture depends on the unknown-company path showing exactly two dialogs. The other files changing alongside this probably alter that path, and then the scripted answers would no longer match.

The HTTP warm-up already covers what the comment names: a fresh server is slow on its first call, and CambiaEstado waits only 3 s for the provider. I keep that call, shorten the comment, and drop the Guid.Empty run and its log. I considered adjusting the scripted answers instead, but that keeps coupling the fixture to behavior it does not test. The unknown-company case, if it matters, belongs in its own test that pins down its messages. The existing tests should still pass without the provider timing out on the first real run.